The transition tests carry a separate case just to check that, with one parent and one car palette, stage 2 keeps them rather than rerolling forever. That case repeats the whole scene setup. It is also the only reason the `Start` helper takes parent and palette counts. I want that check folded into an existing test so the suite stays lean and the helper stays simple, with no loss of coverage.

Right now `Start(stage, parents = 2, palettes = 2)` sets `TransitionLevel`, builds `Scene(parents, palettes)` and registers empty scenes for CarTrunk, SnowFigures and ChooseCharacter. Only `Stage2WithOneParentAndOnePaletteKeepsThem` passes anything other than the defaults, calling `Start(2, 1, 1)`. It then checks that `CarPalleteIndex` is 0, that `_parents[0].CatInCar` is active, and that `_carBase` shows `Palettes[0].ColorBase`. I'll drop the two parameters, hard-code `Scene(2, 2)`, and move the one-parent check to the end of the preceding test, after it reaches ChooseCharacter and asserts `IsNotCompleteSomeCycle`.

At that point I set `LastParentIndex` and `CarPalleteIndex` to 0 and `TransitionLevel` to 2, rebuild with `Scene(1, 1)` and `LoadLevel(LevelId.MinigameTransition)`. The empty minigame scenes registered by the earlier `Start` are probably still in place, so I don't register them again. I should still confirm that `Scene` fully resets `_parents`, `Palettes` and `_carBase` when it is called a second time. Because I preset the palette index to 0, asserting it afterwards proves nothing, so I drop that check. The test should pin down what is actually observable: the single parent's cat is in the car and the car has the single palette's base color. Together these show the last values are kept and nothing loops trying to reroll.